Several calls pass named arguments whose labels do not say what the values mean. The default-project lookup here is labelled "isNewItem", "isNewMission" and "useType", but it actually picks between mileage and per diem contexts. The labels should match the method's real parameters so readers and the compiler agree.

The default-project call here passes isNewItem: false, isNewMission: true, useType: null, customFieldContext: null, then DateTime.UtcNow. Reading those labels, you would think the call depends on whether the item or mission is new. In practice the two booleans choose the expense context. The mileage path in the other file calls GetSelectedProject with isMileage: true, isPerdiem: false, so this call with false/true is the per diem case. GetDefaultProject's parameters are being renamed to isMileage, isPerdiem and projectUseType. C# named arguments must match parameter names exactly, so this call site has to follow or it will not compile. I keep the values as they are: false, true, null, null and the UtcNow date. I also keep the argument names rather than switching to positional arguments, because two adjacent booleans without labels are easy to swap.

The comment about setting the default project only for newly created missions probably needs a check against the new parameter meanings. Other call sites of GetDefaultProject and GetSelectedProject need the same relabelling.

Since behaviour should not change, a test should pin that saving a per diem through the ViewModel still resolves the same default project as before.